Two tests in the remaining-jobs suite, the one that drops the shell from the quick inventory and the one that sells the shell to the llama, each repeat the same setup. They find the shell, have the player interact with it, and wait until it is in the inventory and the player is idle and active again. If the pickup flow or its wait condition changes, both copies have to be edited in step. I want that pickup step written once and shared by both tests, with no change to what either test checks.

Both tests open the same way after StartPlaying. They look up the item with ID "SHELL" in ItemSystem.Objects and call Player.InteractWithEntity on it. Then RunUntil waits for three things: the shell is in Inventory.Objects, Player.Mode is Character.Modes.Idle, and the player is not IsInactive. That wait condition is the fragile part. It holds knowledge about when a pickup is truly finished, and having it in two places means they can drift apart. I'll pull the whole sequence into one private static helper on the test class. It returns the shell, because both tests need the reference afterwards. It is static, like the other small helpers this suite probably relies on, and it fetches the ItemSystem itself, so callers pass nothing in.

After that, the two call sites differ. The drop test still uses its local items variable further down, so I keep that declaration and only replace the pickup lines. In the sell test, items existed only for the setup and for the final Assert.DoesNotContain. Rather than keep a local just for one assertion, I'll read the inventory through Manager<GameManager>.Instance.ItemSystem directly in that assert. The assertion still checks the same inventory collection as before.

Behaviour has to stay exactly as it is. The lookup, the interaction call and the RunUntil condition move over unchanged. One edge case carries over too: Find would return null if no shell were placed, which still shows up at the interaction step as it does now. No production code changes. The check is simply that both tests still pass and assert the same things as before: the shell lands in front of the player in the drop test, and in the sell test the gem count rises by 7 and the shell leaves the inventory.